The calculation component classes still use the selviRen prefix, while they are built on csiComponent. Examples are the schemes class, the rectangular RC check base, the section and SLE checks, the timber slab, the gutters, the downpipes and the man-day calculator. The names should use one consistent csiCalc prefix across the project, so the calculation types are easy to recognize and find next to the csi infrastructure they depend on.

Right now this file declares selviRenSchemi, which derives from selviRenObject, and selviRenRettCA, which derives from selviRenVerCA. Each has three constructors. The one-argument constructor passes index 0 and never calls init. The two-argument constructor calls init. The three-argument constructor calls init only when bInit is true. Nothing is broken. The only issue is naming: these classes wrap csiComponent but carry a prefix that doesn't match it. I'm renaming them to csiCalcSchemi and csiCalcRettCA. Their bases become csiCalcObject and csiCalcVerCA, and the constructor signatures and init behaviour stay as they are. I'm doing a straight rename rather than adding aliases or shim subclasses under the old names. Shims would keep two names alive for the same thing and would break type-name equality wherever the type name itself is used.

The rename has to cover every place that names these types. That includes csiCalcVerCA, csiCalcSezTCA, the two SLE checks, SolaioLegno, Gronde, Pluviali, UominiGiorno, and the comment in the RC-sections header that mentions the old name. csiCalcObject also has to exist under its new name in its own file. Reflection-based creation, saved files, or JSON that stores type names as strings probably need a look, since a rename there would silently stop matching. A useful test would create each component through whatever factory or lookup the project uses, load a previously saved document, and confirm the property grids still fill in.